The SpriteCatalog serializer, like its siblings for SpriteAnim, AnimSpriteDefinition, TextureCell and Script, uses a local named `b2` for the object being written or filled. The name says nothing about what it holds. That makes these order-sensitive methods harder to read and review, because a single misplaced field silently corrupts the stream. Please give the local in each serializer a name that reflects its type, so that reading the write and read sequences side by side is easy. The binary format, field order and null handling must stay exactly as they are.

In SerializeInner the SpriteCatalog serializer casts the incoming object to MelmeVan.Logic.Sprite.SpriteCatalog and binds it to `b2`. It then writes the sequence: ID and Texture as strings, with null becoming empty. Next comes a presence flag, then a count and the elements for CellList, then the same for SpriteList, and last TextureSizeX and TextureSizeY. DeserializeInner mirrors this. It reads the two strings, rebuilds each list only when its flag is true and sets it to null otherwise, and finishes with two Int32 reads for the size. Every access goes through `b2`, which gives no hint of the type. In a method where correctness depends entirely on matching order, the reader has to keep remembering what `b2` is.

The need is readability, not behaviour. I plan to rename the local to `catalog` in both methods and leave every statement otherwise as it is. I could introduce a typed helper or restructure the list handling to share code between the two lists, since the CellList and SpriteList blocks are nearly identical. That would touch the stream layout logic, though, and would mix a cosmetic change with a structural one. A pure rename keeps review trivial: each line differs only in the identifier.

The same pattern appears in the sibling serializers, so I apply the same treatment there for consistency. SpriteAnim gets `anim`, AnimSpriteDefinition gets `definition`, TextureCell gets `cell`, and Script gets `script`. In each, the write order, the null-to-empty string handling and the presence-flag-then-count pattern stay untouched. Other serializers in the folder probably use `b2` as well and may deserve the same rename, but I still need to look at them before assuming so.

The edge cases are the existing ones, and none of them change. A null list still round-trips as null rather than empty, because the flag is written before the count. A null string still comes back as an empty string. A zero or negative count still leaves an empty list, because the loop runs only while iCount is greater than zero. Each `iCount` declaration sits inside its own if-block, so the two in the catalog deserializer do not clash. The `as` cast still yields null on a type mismatch and would throw on first member access, just as before; this rename does not touch that.

Since the locals are private to each method, nothing outside these files refers to them. No callers, generated registrations or data files need updating. I should still make sure that `catalog`, `anim`, `definition`, `cell` and `script` do not shadow a field or base-class member in these classes. Otherwise a later edit could bind to the wrong thing without anyone noticing.

A test should serialize a SpriteCatalog with populated CellList and SpriteList and read it back. It should assert equality of ID, Texture, both lists and both size fields, and repeat the check with each list null to confirm that null is preserved. Comparing the produced bytes against a stream written by the current code is the strongest guarantee that the format did not shift. Similar round-trips for the other renamed serializers would cover the rest.